In the Facility model, the private fields behind LabName and FacilityName are called _name and _facility. Those names do not say which property they back, and _facility is easy to mistake for the class itself. Rename the fields to match their properties so the class reads clearly.

Facility, which derives from Location, keeps three private fields: _name, _code and _facility. LabName reads and writes _name, and FacilityName reads and writes _facility. _name is too general because it looks like it could be the facility's name. _facility reads like a reference to a Facility object. Someone maintaining the class could easily use the wrong one. I will rename them to _labName and _facilityName, mirroring their properties, the same way _code already mirrors Code.

This is a rename of private fields only. The public properties and their DataMember attributes stay the same, so the data contract keeps its shape for DataContract serialization, which works on the marked properties here rather than on the fields. Since the fields are private, no other code can reference them, and only the getters and setters need updating. I don't expect any behaviour change. A quick round-trip test that sets LabName and FacilityName and reads them back, serialized or not, would confirm nothing broke.